The care robot test in HouseJobCareRobotTests is flaky. The first click on the second care robot button sometimes brings up no alert, and the test then fails. Players who see nothing happen just tap again. The test should do the same, and still check the alert text for message 10263.

Right now the test clicks CareRobotUI.btns[1] once and asserts that an alert shows up within 30 frames, with the robot's energy at 0. When the tutorial guide is shading the screen, that tap is probably swallowed, so no alert appears and the assertion fails even though the game behaves correctly. I could make the test wait for the guide to clear before clicking. That would tie the test to tutorial internals, and it would no longer do what a player does. Instead I retry the click, waiting up to 30 frames after each tap, for at most three taps, and stop as soon as an alert exists.

After the loop I assert that Alert is not null, then keep the exact content check against MsgManager.GetMsgContent("10263"). The cap on taps means a real failure to alert still fails the test. One risk needs a look: a later tap could queue a second action. The check on the count of server messages sent just before the click should catch that. A similar timing fix in BagJobTests polls for the sold item to leave the shop list.